Saving potentials and rebuilding the heat-exchanger calculation only work for a project keyed "Project 1". Under any other project key the utility view is not found and nothing is rebuilt. The stored utility ΔTmin values can also fall out of step with the utility rows, and the initial HX calculation can receive the wrong argument when the operation is passed in with its payload. All three should behave correctly for any project.

The rebuild path resolves the UtilityView under the literal key "Project 1", while everything else in this class, including the save, uses _projectKey. For any other project the resolve finds nothing and the rebuild is skipped. The existing comment says exactly that. The fix is to resolve under _projectKey, the key the view was written under. I could add a fallback to "Project 1", but that would hide a real mismatch, so I won't.

In the dispatch, InitialHXCalc calls Create(state). When the caller passes a two-element states array whose first element is the OperationEnum, the real payload is probably the second element. I pick states[1] only in that exact shape and otherwise keep state, so the other call shapes behave as before. On the first, non-refresh pass, each row's ΔTmin is appended to _storedUtilDTMin. If that pass runs more than once without a refresh, the list grows past UtilityNames and the positional refresh check compares the wrong entries. Appending only while Count <= i keeps one entry per row index and leaves earlier values alone. Tests should cover: a non-default project key rebuilding correctly; two non-refresh passes leaving the list the same length as the rows; and Create receiving states[1] for the paired form and state otherwise.